When a partner accepts our reconciliation ("Сверка") invitation, they send back a consent notice (уведомлениеОСогласии) in a signed container. No test covers this reply path today, so a regression could go unnoticed. That regression might be a rejected signature, the incoming message left unprocessed, or the invitation never marked as accepted. I want a test for the whole path. The incoming message should be processed without errors, its state should become PROCESSED, and the original invitation, reloaded from the database, should show extState ACCEPTED. This is the core happy path of the exchange and should stay covered.

The test class already sets up the local organization by assigning type, code, subjectIdentifier and extendedInfo and calling update(). Nothing in it yet exercises an incoming reply to an invitation. The consent path has several parts: the plugin has to match the container to the earlier invitation by exchange id, check that the document is signed by the partner, and update the invitation's state. I want one end-to-end test that covers all of these parts together instead of mocking each one.

The main obstacle is the signature. The consent document has to be signed with a certificate the partner abonent actually owns, and the private key has to be usable by UniFormDocument.signDoc. I don't want to depend on a certificate store or check key files into the repository. So I'll generate a 2048-bit RSA key pair with BouncyCastle and build a self-signed X509 v3 certificate with SHA256WITHRSA. I'll wrap the key and certificate in a PKCS#12 blob in memory and load that as an X509Certificate2 with the Exportable flag, so the private key comes along. The validity window runs from a day ago to thirty days ahead, which keeps clock skew from breaking the test. The serial number comes from the current ticks, so repeated runs don't collide. The partner gets this certificate through appendNewCert.

Because the certificate is self-signed, the engine's chain validation would reject it. For the duration of this one call I'll set engine.checkCertChain to false and restore it to true in a finally block. That keeps the setting from leaking into other tests that share the host engine. The test is about the exchange logic, not about chain building.

The fixture needs four pieces. The first is a partner abonent of type СверкаКонтрагент. The second is an invitation document from our organization to the partner, in state SENT, whose GUID is the exchange id. The third is a SverkaAgreementXmlDocument, generated and placed into a UniFormDocument with DocTypeCode 05 and then signed. The fourth is a SverkaUniContainer with exchange type code 51 and transaction РезультатПриемаПриглашениеУС, code 04. The file name follows the SVERKA_<sender>_<recipient>_<exchangeId>_51_04_05.zip pattern, and an incoming CourierDocument in state RECEIVED is registered under that name.

One thing I'm not sure about: the container sender uses the partner's subjectIdentifier, while the recipient uses org.code. That mirrors what the routing probably expects, but I should confirm it against the matching code.

The plugin comes from PluginsManager.getExchangeDocPlugin and is cast to DefaultExchangeDocPlugin, because the assertions need errorMsgForIncoming. The call runs inside a User scope. The test should pin down four things: processIncoming returns true, using the error message as the failure text so a failure is easy to diagnose; errorMsgForIncoming is empty; the message state is PROCESSED; and the invitation, freshly loaded by getById, has extState ACCEPTED. Reloading the invitation from the database proves the state change was persisted, rather than only changed on an object in memory. No production code changes are needed; only the test file changes, plus the new usings for BouncyCastle, X509 and the Sverka document and utility namespaces.